In the function dialog, the single-respondent summary can show the wrong name. If both the Excel and the online (Wjx) sources have their single-respondent flag set but only the online source is checked, the summary shows the Excel respondent's name. Also, switching between the Excel and online sources does not update the single-respondent indicator or the summary on screen. They only refresh once a single-respondent setter fires. The summary should always match the selected source and update as soon as the source changes.

The outer condition of SingleTesteeSummaryString is correct. It only enters the branch when a checked source has its matching single-respondent flag set. The inner branch then tests IsExcelSingleTestee alone, ignoring ExcelFceChecked. So if WjxFceChecked is true, both IsWjxSingleTestee and IsExcelSingleTestee are true, and ExcelFceChecked is false, it returns ExcelSurveySingleTestee instead of the online name. The fix is to require ExcelFceChecked && IsExcelSingleTestee in the inner test as well, so the else path covers the online case. I prefer this to reordering the branches to test Wjx first: that would only move the bug to the case where Excel is checked and both flags are set.

The second problem is notification. The setters for ExcelFceChecked and WjxFceChecked raise only their own property names. IsSingleTestee and SingleTesteeSummaryString both depend on these flags, so bindings keep stale values when the user switches source. Each of the two setters should also raise "IsSingleTestee" and "SingleTesteeSummaryString". The existing comments are wrong once this is done: the doc comment on SingleTesteeSummaryString and the note in the IsSingleTestee getter both describe the old behaviour, so I'll rewrite them to match. The single-respondent setters probably already notify these derived properties, but I'll still check that.

Tests should set both single-respondent flags with only WjxFceChecked true and expect the online respondent name. They should also check that Excel still wins when ExcelFceChecked is true. On notification, toggling ExcelFceChecked or WjxFceChecked should raise PropertyChanged for both IsSingleTestee and SingleTesteeSummaryString.